Choosing a report logo in Options fails on Linux under Mono. Logo paths are built with hard-coded Windows backslashes, so the resized or copied image is saved to an oddly named file instead of the Logos folder under Documents, and the stored logo path points to the wrong place. Logo storage should work on both Windows and Mono, keeping the same folder layout.

Right now GetRootPath formats "{0}\TrainingManager4" onto the MyDocuments folder. The logo handler in frmOptions then appends "\Logos\" plus the chosen file's name. That path is used in three places: in the ResizeImage call for images larger than 200x80, in b.Save for smaller ones, and in txtLogoPath.Text, which is then written to My.Settings.LogoPath. On Windows the backslashes are separators. On Mono they are ordinary file-name characters, and GDI+ saves to the name as written. So the image probably ends up as a single file in Documents with backslashes in its name, and the saved setting names a file that does not exist in any Logos folder.

The fix is to build each of these paths with Path.Combine, which uses the system's separator. I could replace "\" with Path.DirectorySeparatorChar in the existing concatenations, but Path.Combine is clearer and avoids doubled separators. All four places have to change together so the saved file and the stored setting agree. I will update the GetRootPath doc comment to explain the Mono reason. It still needs a look whether strUserDocFolder is derived from GetRootPath, and whether the Logos folder is created before the save. A test should pick a small and a large image, then assert that the file exists under Documents/TrainingManager4/Logos and that LogoPath matches it exactly.